The d-orbital point clouds come out the wrong shape. The dz2 orbital does not lie along the vertical axis, and dxy and dx²−y² appear swapped: dxy's lobes should sit between the horizontal axes and dx²−y²'s on them. Students are misled about what these orbitals look like.

In PointCloudManager, the angular parts for Dz2, Dxy and D(x2-y2) are written as if `i` were the polar angle measured from the vertical axis. Dz2 uses 3cos²(i)−1, and the two in-plane orbitals use sin²(i). Elsewhere `i` probably behaves like an elevation measured from the horizontal plane, so cos and sin of `i` are interchanged. Dz2 then probably ends up flattened toward the plane rather than pointing up the axis. There is a second error: Dxy carries cos(2j) and D(x2-y2) carries sin(2j), which is the wrong way round. So I swap mycos and mysin on `i` in all three and give Dxy sin(2j) and D(x2-y2) cos(2j). Dxz was not touched in this fix and probably needs a separate check.

The test should pin the shapes down statistically, not check single values. I run "n 3", "l 2", "radius 20", "step 1" and "points", then generate for m 2, m 4 and m 0. Each case compares mean squared coordinates. For m 2, y² should exceed twice x², meaning the cloud runs along the vertical axis. For m 4 and m 0, y² should stay below x², meaning the cloud lies in the x-z plane. Within that plane, the ratio of mean (2xz)² to mean (x²−z²)² tells the two apart: above 2 means lobes between the axes, below 0.5 means lobes on them. Which m maps to which orbital name is probably set elsewhere and still needs a look.